The AdminBL code still refers to the old FT.GenericBL and FT.UserBL namespaces, while its own namespace is LORVETRO.AdminBL. The shared generic and user business-logic layers should be referenced under the LORVETRO namespace, so the admin layer builds against the current libraries without mixed naming.

ScripMasterDetails lives in LORVETRO.AdminBL, but it imports FT.GenericBL. Its objUser field is typed as FT.UserBL.AdminUser, and strOCConn reads FT.GenericBL.GenericConfigManager.OCPROFILEDB_CONN_STRING through a fully qualified name. The generic and user layers are being moved under the LORVETRO root, so every FT-qualified reference has to follow them. Otherwise the references stop resolving.

Changing only the using directive is not enough. The field declarations use fully qualified names, so I have to rewrite those as well, keeping the same type and member names. Sibling AdminBL files carry the same FT.GenericBL references in usings, in return types and in calls to MsgManager and GenericConfigManager, so they all move together. At least one file also drops a bare using UserBL. A few files still declare namespace AdminBL rather than LORVETRO.AdminBL, and they probably need a look too. The test that matters is that the whole solution compiles with no FT namespace references left and that the connection-string and message lookups still resolve to the same values.